Form field painting in the PDF viewer creates a new solid brush on every draw call and never disposes it. These GDI objects leak on each repaint and zoom. Field rendering should release every brush it creates, with no change to how fields look.

In this text field's paint path, `DrawString` gets an inline `new SolidBrush(COLOR_FORE)` that nothing owns. It is only freed whenever the finalizer runs. Repaints happen constantly while scrolling and zooming, so GDI handles pile up and can eventually exhaust the process quota. The zoomed font and the bitmap are already scoped with `using`. The brush is the odd one out. I'll add it as a second `using` clause on the existing font block, so the block structure stays the same. I won't cache a static brush here. `COLOR_FORE` may be configurable, and a shared GDI object raises lifetime questions.

The same pattern appears in the other form field painters: background fills, foreground text, and list highlights. Those need the same fix. For highlight colours, `SystemBrushes` already returns brushes that must not be disposed. Using those avoids allocating a new brush on each draw. Output pixels should be identical. A useful check is to render a field many times and confirm the process's GDI object count stays flat.